The motion-decomposition code in the multi-wheel chassis is hard to read and review because several variables have names that say nothing about what they hold. `_tmpSpeeds` looks like scratch space but is really a per-wheel speed multiplier. `lt`/`pt` and `compLt`/`compPt` hide that they are the intersection flag and the instantaneous rotation centre. `stopSend` suggests "stop sending" when it actually means every wheel is aligned. A bare `a` stands for a distance. I want these renamed to say what they mean, with chassis behaviour and log output left exactly as they are.

In `SendMotion` each wheel gets a value stored in `_tmpSpeeds[i]`. In the rotating case it is the wheel's distance to `_rotCenter` divided by `dis + 0.00001f`, and in the other branch it is simply 1. That value is then multiplied by `speed` and `_wheelDirs[i]`, once to fill `_debugSpeeds` and once when calling `AccumulateSpeed`. So it is not temporary data at all. It is the ratio between a wheel's speed and the commanded chassis speed, and it lives in a field sized in the constructor next to `_targetSpeeds` and `_sendSpeeds`. I'll call it `_speedRatios`, which makes the two multiplication sites read as ratio times speed times direction.

The two calls to `CommonMath.TwoLinesIntersection` return a tuple that is currently split into `lt`/`pt` and `compLt`/`compPt`. The first element decides whether we bail out through `FailMotionDecomposition` with the "axes do not intersect" message. The second becomes `rotCenter`, and the nearby comment already calls it the instantaneous centre. I'll name them `intersects`/`center` and `compIntersects`/`compCenter`, so the failure check and the assignment explain themselves.

In the not-aligned gate, `stopSend` is true when every steer wheel's `ReadAngle()` is within 1 degree of its `_sendAngle`, and the value goes straight into `GoingWheelAligned`. The current name reads as the opposite of what the flag means, which is exactly the kind of thing that leads someone to invert a condition by mistake. `allAligned` matches both the predicate and the property it feeds. In the `axisDiff` branch of the speed-writing code, `a` is the distance from `rotCenter` to the wheel centre. The left and right speeds are scaled by their own distances over it, so `wheelToCenter` makes that proportion readable.

I'm deliberately keeping this to renames. The code invites bigger changes, such as pulling the instantaneous-centre computation into a helper, since it is written twice for the original and the compensated angles. I could also give the `0.00001f` epsilon a name, or guard the division by `wheelToCenter` when a wheel sits on the rotation centre. Each of those changes behaviour or structure, though, and should be reviewed separately. Mixing them in would make it harder to trust that this change is behaviour-neutral.

One thing I'm leaving as it is: the detail log still prints the ratio under the label `tmp:`. Anyone who reads or greps those 200 ms diagnostic dumps relies on that format, so only the expression behind the label changes. All references to the renamed field and locals need updating together: the constructor initialisation, both assignments in the per-wheel loop, the debug-speed loop, the `AccumulateSpeed` loop and the log line. The rest are locals confined to their blocks. Nothing outside this file should refer to `_tmpSpeeds`, because it is private. I'll still do a project-wide search in case anything reaches it by reflection or in tests, and I'll confirm the build is clean.

Because nothing should change at runtime, the check is an equivalence check. For a fixed set of wheel positions and motion inputs, covering both the rotating and the non-rotating branch, the compensated-angle path and an unaligned state, the values in `_debugSpeeds` and `GoingWheelAligned`, and the left/right speeds written in the `axisDiff` branch, should be identical before and after. The log line should also come out byte-for-byte the same, `tmp:` label included.